The show and hide animations in QuestToaster are hard to follow. Both compute an anchor position and a slide offset from the `values` table, but the locals carry meaningless names such as `num`, `num2`…`num5`, `i`, `j`, `vector` and a tween parameter `a`. Anyone adjusting dialog placement or slide directions has to work out by hand which index is the location row, which is the animate-from or animate-out-to row, and which float is an x or y factor. I want the locals in both routines to have descriptive names. Placement, fades and slides must behave exactly as they do now.

Both routines follow the same pattern. The hide path runs only when the panel is fully visible. It casts DialogToShowOnActivation.Location to an int and uses it to pick a row in `values`. It sets the anchors from columns 0 and 1 of that row. Then it computes two factors. The x factor maps anchor x 0, 0.5 and 1 to 1, 0 and -1, and the y factor is the negated anchor y. A second row comes from AnimateOutTo in the hide path and from AnimateFrom in the show path. That row supplies the slide offset, and its y sign flips when the row's anchor y equals 1. The target position comes from half the width times the x factor, the full height times the y factor, the row's own column 2 and column 3 offsets, and then the slide offset. For left or right locations, the target moves by the side image width when ImagePosition matches that side. A LeanTween value drives alpha and moves the position by `alpha * offsetTween`.

Nothing is broken. The problem is readability. In the hide path `num` is a row index and `num2` is a float factor. In the show path the same meanings sit under `i` and `num`. So one name means different things depending on which method you read. The comments already explain the math, yet they have to refer to quantities the code never names.

I'm going with a pure rename. In both methods the location index becomes `locationRow`, the x factor `xFactor`, the y factor `yFactor`, and the vertical flip `ySign`. The second row is named for its source, `outRow` in the hide path and `fromRow` in the show path. In the show path `vector` becomes `startPos`, which matches its comment about the start position before the side-image shift. The lambda parameter `a` becomes `alpha`, and I'll rewrap the comment that mentions it. I could also pull the shared position math into a helper, because the two methods are nearly identical. I'm keeping that out of scope. A rename is easy to verify by eye, and merging the paths would put the hide path's completion callback and the show path's voice clip handling near a refactor.

The rename has to be exact. Every use of each old name must map to one new name. The risky spots are where the two methods swap meanings. `num` in the show path becomes `xFactor`, not `locationRow`. `num2` in the hide path becomes `xFactor`, but in the show path it becomes `yFactor`. The side-image branches multiply by the x factor, so they must use `xFactor` in both methods. No new name should collide with a field or with a local in scope. `offsetTween` and `newPos` stay as they are. `locationRow` is declared in each method separately, so nothing clashes.

I also need to keep the arithmetic intact. The show path computes `startPos` and `newPos` from identical expressions and only shifts `newPos` afterward. That duplication stays as is. The hide path has no separate start position. The tween ranges stay 1 to 0 when hiding and 0 to 1 when showing, and the durations and easing don't change.

No behaviour changes, so no new test is strictly needed. If there is a way to exercise QuestToaster, I'd check that for each DialogLocations value, and for each image position on the matching side, the anchors, start position, final anchoredPosition and alpha over the tween match what they were before. The top rows, where `values[row, 1]` equals 1, are the ones that flip the y sign and are the most likely to expose a swapped name.